When the power bar fills and drains, it currently shows the data's progress again right afterwards. An exact fill should instead leave the drained bar empty. A burst that overshoots the full bar should show only the points carried past the fill, so the display matches what the player actually banked.

Today PlayPowerBarDrainAnimation resets ProgressBar to 0 and sets ShownProgress to 0. It then relies on Update to show the data's progress again as soon as it differs from the emptied bar. That value is the raw progress, so it can disagree with what the power-up manager tracks for the UI. The manager's OnPowerBarProgressUiUpdateCallback already holds PowerBarUiProgress, which shows full when a burst fills the bar and then carries the rest. It just never gets told that the drain happened.

I plan to have the drain call GameManager.Instance.PowerUpManager.OnPowerBarProgressUiUpdateCallback(0). A call with no points publishes the carried remainder once the full bar has drained. That keeps the manager as the single source of the shown value, so this controller does no arithmetic of its own. It also needs a using for the GameLogic.Board namespace, and the manager's doc comment should say what a zero call means. The test should pin down two cases. An exact fill (4 then 6) shows 10/10, then 0/10 after the drain and a frame. An overshoot (9 then 2) ends at 1/10.